The verify dialogs and the modules that handle their events each use their own event codes. Password entered, cancel, focus regained after a cancelled transaction, and window closed by the cross come from the dialog under one set of numbers, but each handler checks them against another. A dialog action can therefore be missed or read as the wrong one. Dialogs and handlers should share one set of codes.

Right now this dialog raises CGuiEvents.CLCFormControlID values: OnPassButtonClicked with the password, OnCancelButtonClicked with "Close", and GetFocus while a transaction is marked cancelled. The Windows Forms dialog raises GUIEnumDelegate values, while the handlers compare against eGUIEvents and AuthGUIEvents. Nothing ties these sets together, so a code only means the right thing if the numbers happen to match. I'll add one static class of int constants next to GUIEventsDelegate, since that delegate already passes a plain int. Both dialogs raise those constants, and both handlers compare against them. The password maps to GUI_COMPLETED, cancel to GUI_CLOSED, and focus to GUI_GETFOCUS. The cross gets its own code so handlers can still treat it apart from cancel: it only records an abort, while GUI_CLOSED also closes the dialog.

GetSessionUser probably now takes ref parameters, so I'll pass ref. szName and szDomain are already set to "", so that compiles. A test should check that each button raises the shared code the handlers branch on, and that the four codes are distinct.